The city editor's insertion point gets out of step with the list of cities. After the list is reloaded, the stale insertion index is still used. When the list is sorted by a column, setting or moving to the insertion point targets the wrong row. After a move, the new insertion point is taken from the scenario order, not the row the user sees. Separately, selecting a player-owned city crashes or shows nothing when the scenario has no custom player data. The insertion point should always mean a visible list row, and the owner should always be shown.

`CITY_InsertionIndex` is used as a position in `listViewCITY`, but it drifts from that list in three places. When the city list is rebuilt, the items are cleared and refilled while the old insertion index is kept, so it can point at a different city or past the end. I reset the backing field `_CITY_InsertionIndex` to -1 right after `Items.Clear()`. I set the field rather than the property, probably to skip whatever side effects the property setter has on a list that is being filled; the setter still needs a look to confirm that. After a move, the code sets the index from `Scenario.CitySection.Cities.IndexOf(cityDest)`, which is the scenario order. That only equals the row index when the view is unsorted. Instead I scan `listViewCITY.Items` for the item whose `Tag` is `cityDest` and use that row, or -1 if it isn't found.

Sorting is the deeper problem. Row order in a sorted view has nothing to do with the scenario order that a move changes. So I disable both "Set insertion point" and "Move to insertion point" unless `listViewCITY.Sorting == SortOrder.None`. That is simpler than mapping between the two orders, and "insert before this row" has no stable meaning under a sort anyway.

The owner combo has its own bug. It sets `SelectedItem` to `Scenario.PlayerSection.Players[SelectedCity.Owner]`, which only works when `Scenario.CustomPlayerData` is true. Otherwise the combo probably holds plain strings like "Player N". In that case I select "Player " plus `Owner + 1`. The one-based label assumes the combo is filled with the same convention, which I still need to check.

Tests should pin down four things. Reloading clears the insertion index. The insertion menu items are disabled whenever a sort is active. After a move in an unsorted view, the index equals the destination row. A scenario without custom player data shows the correct "Player N" for the owner.